The trait cap is hard-coded at 5: when a person randomly gains a trait, gains stop at five, whatever the society. Each society should set its own maximum trait count, so that the limit can be tuned per society without editing this logic.

Right now, when the random roll against param_pTraitChange passes, a coin flip picks between gaining and losing a trait. On a gain, the code adds a random trait only while traits.Count is under 5, and that 5 is a literal. I want the cap to come from this.slot.soc.param_nTraitsMax, so the owning society controls it. Another file is already swapping its hard-coded per-rank child cap of 5 for a param_maxPerRank field, so this follows the same direction. The comparison stays strictly less-than, which keeps a person at or below the cap.

This relies on slot and slot.soc being non-null whenever traits change. That probably holds here, but it needs a check. param_nTraitsMax also needs to exist on the society and default to 5 so that current behaviour does not change. The comment about the cap should be updated too. A test should set the society's cap to a value other than 5 and confirm that gains stop exactly at that count, while losses still do nothing when the trait list is empty.